When the game server can't be reached, the player sees "Sorry, could not reach the game server" and a "Network Error" box. But a request sent straight after that failure does not reliably get exactly one reply of its own. Once the server is reachable again, the next request should get one answer, not zero or two.

In LORVARENNetworker's send loop, once retries run out it calls m_responseFunction with RESP_NETWORK_ERROR and sets busy to false, but it does not leave the loop. So the failed request's loop probably keeps running after it has reported. A request started right afterwards sees busy cleared and installs its own response function. The old loop can then send again, or hand a reply to the new caller, so that caller may be answered twice or get a stray answer. The smallest fix is to break out straight after reporting the error, so a request that has failed is finished. I prefer that to adding extra state flags around busy.

In the existing unreachable-server test, after the kick and title assertions, I'll count IG_SlotNetworker.ResumeResponded events. Then I'll point LORVARENNetworker back at the working server with ResetServerURL, call RequestResume, and run "wait 2". The handler must be detached before asserting so it can't leak into other tests. The test should assert exactly one reply.